The generated client script breaks in two situations. When no context is available, building the script throws instead of producing output. When a setting value contains a single quote, a backslash or a line break, the emitted addSetting call is malformed and the browser's script fails. Settings should reach the client intact whatever characters they contain, and the script should still be produced without a context.

The builder walks context.ActivatedFeatures to fill PZ.Sy.Std.Features, then context.DataCultures to emit one addResource call per key and culture. Both dereference context unconditionally, so a null context throws partway through. With no context there are simply no features and no cultures to emit. So I guard the feature loop with a null check and swap the culture sequence for Enumerable.Empty<int>() when context is null. The surrounding script text, such as the Features object's opening and closing lines, is still written. That gives an empty feature map and no resource calls rather than an exception. I prefer this to an early return, because the settings section does not depend on context and should still be produced.

For settings, properties.GetProperty(key) is currently dropped raw between single quotes. I pass it through Convert.ToString and then HttpUtility.JavaScriptStringEncode, matching how the localized resource text is already escaped. Convert.ToString turns a null value into an empty string, so a missing setting still yields '' as it does today. Non-string values still become strings, which the comment already states. Tests should cover a null context producing a complete script, and a setting containing a quote, a backslash and a newline coming out escaped.